Card detection treats the FriendlyName read from the USB registry entries as a regular expression. A name with characters such as parentheses, dots or plus signs then fails to match its own adapter, or can break pattern building outright. The version check also disagrees with the active-card search about which default adapter names apply when FriendlyName is empty. When nothing matches, it can report the version of whatever subkey came last. Friendly names should match as plain text, both code paths should agree on defaults, and a non-match should report no card.

Today FindActiveVeltanex builds each pattern as "^" plus the raw friendly name, with IgnoreCase. DetectVersion does the same for a non-empty name. Any regex metacharacter in the name therefore acts as pattern syntax. A name like "Foo (USB)" turns the parentheses into a group, so the description "Foo (USB)" never matches. A stray "[" or "(" likely makes the Regex constructor throw. Wrapping the name in Regex.Escape in both places keeps the leading ^, so it stays a case-insensitive prefix match, but on literal text. I prefer that over a plain StartsWith comparison because the regex list and its reference-compared keys can stay as they are. The comment about duplicate names not throwing still holds.

The second problem is the empty-name fallback. FindActiveVeltanex adds three default patterns, while DetectVersion falls back to only "Remote NDIS based Internet Sharing Device". A card registered without a FriendlyName whose adapter is called "Remote NDIS Compatible Device" or "Windows Mobile-based Internet Sharing Device" is found by one path and not by the other. I will give DetectVersion one anchored alternation of the same three names so the two agree. The default names are fixed text, so they need no escaping.

Third, DetectVersion ends with a bare return of version. That is whatever the last subkey set, even though no pattern matched. A match returns early inside the loop. So reaching the end means no match, and if version holds a card value (greater than zero), I will return NONE instead. Otherwise I leave version as it is, which the summary will describe as UNKNOWN when there are no USB entries. That relies on the enum ordering and the initial value, which I should confirm. I will also update the doc comment to match.

A test should write a USB registry entry whose FriendlyName equals a real interface's description, including characters that are special in regex. It should check that detection picks that interface. A name that does not prefix-match should yield NONE rather than a leftover version.